The enchant window never shows what an enchant roll produced. After the player rolls with an enchant item, the server's answer is stored by CEquipRuneManager, but the open window is not told, so the new enchantment never appears beside the current one and the power it would add is not shown. The tests also only cover the case where no equipment qualifies for enchanting. I want the window to show the current and the freshly rolled enchantment after each roll, and tests that cover a qualifying worn item so this stays working.

Today CEquipRuneManager's attach-response handler records the operation and attach info in mCurAttachType and mCurAttachInfo and stops there. Nothing tells the enchant panel that a result arrived, so a roll from the open window leaves its display as it was. The tests cannot catch this, because the only enchant test wears a level 10 blue sword, which is below the enchant's level and class (GameSetting: 80, orange). That test only checks the No_Fumo_Equip notice.

For the fix, the handler should raise a client event, GEEquipFumoItemInfoChanged, carrying response.attach_info. The enchant window then reacts to it the way other windows react to their events. I'll guard the AddParameter call with a null check on the event that AddEvent returns. I could have the panel read mCurAttachInfo every frame instead, but the event pattern matches the rest of the code and only refreshes when something changed. I still need to check that the panel subscribes to this event and draws both rows from it.

To test the positive path, the shared test world needs a qualifying item. That means an orange level 80 sword, 赤霄剑, worn in equipment slot 2, with a current enchantment of constitution +8 at three stars, and a server answer to the attach request. That setup lives in the fixture, outside this test file. Adding the sword has a knock-on effect: every equipment window lists the orange sword first, ahead of the worn 青锋剑. The upgrade, advanced upgrade, baptize and identify tests assumed the first listed item was 青锋剑 and asserted on slot 1 requests. Each of them now has to click 青锋剑's row explicitly. The repair test already had an inline loop that finds that row by its l_name and clicks it. I'll pull that loop into a helper that takes the panel name, and make the helper fail loudly if the row is missing rather than silently skipping the click.

The "no equipment of its level" test still has to see an empty enchant list, so it must take the orange sword off first. Taking it off goes through the item tip for the equipment place: open it with ShowItemToolTip on the enEquipment location, wait some frames, then click the tip's first button, which should send an unequip request of {"slot":2}. The fixture is shared across the class, and xUnit does not promise an order, so the test has to restore the world afterwards. It wears the sword again from its bag cell, confirms the affirm dialog, expects an equip request of {"slot":9}, and closes the bag. If that restore is skipped, whichever test runs next may find the wrong list.

The new enchant test should pin down several things. Opening Tab6 sends exactly the select request for inventory type 1, slot 2. The list shows 赤霄剑. The cost shows the first enchant item from client_config's EquipAttach, 真气, with a held count over a need of 2. I'll match the held count with a pattern, since other tests may spend from the bag. The current enchantment reads m_Con +8(3Star).

After the roll button the test should check four more things. An attach request goes out. The current row is unchanged. The new row reads m_Con +11(4Star), which only appears if the event reaches the window. The power label AttachPowerUp shows. The test then closes the equipment screen like the others. I'll also update the manager's summary comment to say that the attach result is handed on to the enchant window.